The stair run direction goes by different names in different drawing classes: left/right, L/P, up/down, "upper left". That makes the stringer drawings hard to read and easy to get wrong. The direction should use one left-hand/right-hand pair of names everywhere. This drawing class still uses its own "upper left/upper right" names for the direction swap and the horizontal mirroring of the board, dimension lines and preview. It should use the shared names, and left- and right-hand stairs must look exactly as they do today.

This method first saves the current direction in ResetFlipGorny. It then toggles m_KierunekBiegu: anything other than LewyGora becomes LewyGora, and LewyGora becomes PrawyGora. The toggle is there because the outer stringer is drawn as seen from the other side. Wherever KierunekBiegu reads LewyGora, the method translates by szerokosc and scales X by -1. That check runs once at the start, again in two places after UstawUkladWspolrz resets the coordinates, and once more at the end, after the saved value is written back. Because the enum is probably collapsing to Lewoskretne and Prawoskretne, the old member names will no longer compile here.

The whole job is to rename consistently. LewyGora becomes Lewoskretne and PrawyGora becomes Prawoskretne, in the toggle and in all four mirror checks. I keep the logic exactly as it is and do not reshape it, for example by pulling the translate/scale pair into a helper. The toggle and the mirror checks must name the same member, so that the board and the dimension lines are mirrored in the same frame.

Other stringer classes each need the same rewrite from their own old names. Which old name becomes which new one depends on how each class used it, so I have to check the mapping class by class rather than replacing names blindly. A test should draw both a left-hand and a right-hand stair and compare the result to the current output, including where the dimension lines fall. It should also check that KierunekBiegu after drawing equals its value before.